The boss phase-threshold checks carry redundant casts that make the health-ratio conditions harder to read than they need to be. Related code elsewhere in the project is getting the same tidy-up. I want these conditions simplified so they read cleanly. Phase 2 and Phase 3 must still trigger at exactly the same health values, and isTransitioning must still be set one hit early, as it is now.

Each of the four phase checks in Boss computes a health ratio with both operands cast to float, either health or health minus one, divided by maxHealth. Two of them compare the result against 0.67 and two against 0.34. Once the numerator is a float, C# promotes the denominator to float anyway. Casting maxHealth as well adds noise and no behaviour. maxHealth is probably an int. Dropping its cast keeps the division in floating point, so the ratio values stay identical. The literals 0.67 and 0.34 stay as they are. I considered moving the cast to the denominator or using a float literal for the threshold. I decided against it because it would change more than needed and could shift comparison precision.

Nothing else in Boss needs to change for this. A test should confirm that behaviour is unchanged. With maxHealth 30, health 20 should still start the Phase 2 transition and health 21 should still set isTransitioning. Health 10 and 11 should do the same for Phase 3. The trueWraithMode branches should still be reached as before. A maxHealth of zero is unlikely but would behave the same either way.